Time punches that wait for a GPS fix go into a holding pond, and that pond is saved to storage. Several punches can be processed at once on pool threads, which can lose held entries or corrupt the saved pond. Concurrent punches must each be held, released and saved reliably.

Right now HoldEntryForGPS and PopEntryForGPS call Add or Remove on _holdingPond and then PersistHoldingPond, with nothing guarding either step. Punches run concurrently on pool threads, so two of them can modify the collection at the same moment. That can drop an entry or throw. A save can also serialize the pond while another thread is changing it, leaving a stale or broken snapshot on disk. The fix is to put the mutation and the persist under one lock on _holdingPond. That makes each change and its save atomic with respect to the others. Locking only the Add or Remove would still allow saves to interleave with changes.

Locking on the collection is simplest here, and it probably stays a single instance. Any other code that reads or enumerates _holdingPond, or calls PersistHoldingPond directly, still needs a look to see whether it takes the same lock. A test should fire many concurrent holds and pops and then check that the pond and its persisted copy match the expected set.